Programs call shared routines such as evlavo68a by name through the "rentetix" assembly. Those routines are now deployed in "fldcmpro", so these calls fail at run time. Every dynamic call should resolve against the assembly where the routines now live.

Here the window's saved top and left come from evlavo68a, which ClassLoader.Execute loads by assembly name, "rentetix". The call is resolved only at run time, so the compiler doesn't notice that the routine has moved. If the lookup fails, args is probably left at its original length, the `args.Length == 3` check still passes, and the window's current height and width are used as its top and left instead of the saved position. The fix is to point the string at "fldcmpro". I'm editing the literal rather than adding a shared constant, because every caller embeds the name inline and a wider refactor is out of scope.

The same rename has to reach every evlavo57a, evlavo70a and evlavo70b caller. The pce56a callers move from "quadafen" to "fldcepro". I'll grep for any stragglers. While I'm in here, I'm dropping the unused GeneXus.Resources using. A test should confirm that evlavo68a actually runs and writes back args[1] and args[2].